The export paths stop when the run check reports a failure, but they test for a state value named `RUN_CHECK_INVALID`, which is out of line with how the rest of the code names run-check results. The enum members should read plainly, with the error state called `Errors`, so callers are easier to follow and keep consistent.

Both export routines in CS_Exports set the MEQ on the handler with `SetMEQ(fEST)`, then call `checker.PerformErrorChecks()`. If the result equals `RUN_CHECK_STATE.RUN_CHECK_INVALID`, they return false before posting the "_MSG_EXPORTING_TO_INSTANT" debug message. The only need here is naming. The member is being renamed to `Errors`, so every comparison has to move to the new name or the build breaks. I'm keeping a straight rename and not adding an alias for the old name, because a leftover alias would keep the old style alive. The logic does not change: only the exact error state aborts, and any other result still goes on to export.

The other members of `RUN_CHECK_STATE` probably get renamed the same way in the enum itself. I still need to search the whole project for other uses of `RUN_CHECK_INVALID` and its sibling members, including switch statements and anywhere the value is stored as a number. A test should pin down that an export returns false when the checks report `Errors` and carries on otherwise.